Several store features have no automated coverage, so a regression in them would go unnoticed. These are recording a goods item's opening stock in a store, the serial follow report, and the random serial generator form. I want tests that pin down three behaviours. A zero opening quantity is refused with the usual "remaining cannot be negative" message, and a valid one is listed with its store name and total value. The serial follow report lists the invoice line that carried a serial, but only for the matching fiscal context. Generating serials in the form and saving them stores the requested number of distinct serials with the chosen prefix.

The test class already builds an admin user, creates goods through `NewGoods`, and drives WinForms screens. For the screens it starts a `System.Windows.Forms.Timer` that closes any message dialogs that pop up. I can follow that same pattern for three more store scenarios rather than inventing new scaffolding. The only extra import I need is `System`, because I want a `Func<double, KalaDarAnbar>` to build the opening-stock entry with different quantities.

For opening stock, I first create a store as an `OtherProperty` with `Dom_ID` set to `NoeRadifProperties.Anbar` and save it through `AnbarBll.Add`. I also add `SystemsType.Store` to the user's active systems, since the store logic probably checks it. Then I build a `KalaDarAnbar` for that goods item, that store and the first fiscal context, with a manual row type and a unit price of 250000. With `MojoodiAvalDoreh` of 0, `KalaDarAnbarBll.Add` should throw a `HiException` whose message is `FarsiMessages.RemindMovadiCanelNegative`. I assert the exact message rather than just the exception type, so a different failure can't pass by accident. With 40 it should succeed. `GetAllView(1, 1, kalId, null, db)` should then return exactly one row carrying quantity 40, the store's name in `Pro_Anbar_Name`, and a `SumPrice` of 10,000,000, which is 40 times 250000. Asserting the total checks the computed column, not just the stored quantity.

For the serial follow report, I register a serial through `KalaSerialBll.Add` and write a sale invoice (`NoeBargeh.FactorForoosh`) directly to the database, because no invoice UI is needed for what I'm testing. I give it one `BargehDetail` line for the goods item and a `BargehDetailProperty` that links that line to the serial. I save twice because the property needs the generated line ID. `KalaSerialFollowReportBll.GetAllView(1, 1, serial.ID, db)` should yield a single row with the goods code, the invoice type and the invoice date. Calling it with 2 as the first argument must return nothing, which pins down that the report filters on that context. It is probably the fiscal-year ID, matching the `FC_ID` of 1 on the invoice.

The random generator test is the UI one. I set `UserStatic.CurrentUser`, open `frmRandomGenerator` for a new goods item, and fill three fields: `txtSERIAL_StartWith` with "RG71-", `txtCount` with 3, and `numSerial_Random_Length` with 6. Then I press Execute and Save on the toolbar. Save presumably asks for confirmation, so the timer has to answer a `YesNoMessage` with Yes and close info or error dialogs with OK. It records each dialog's type name so I can assert the exact sequence: one YesNoMessage, then one OkInfoMessage. An error dialog appearing would break that sequence and fail the test. I also expect the form's `DialogResult` to be OK after saving.

The edge worth guarding in the generator is duplicates. Random suffixes could collide, so I check that the stored `KalaSerials` for the goods contain 3 distinct values and that every value starts with the prefix. I don't assert the suffix length, because how the length field combines with the prefix is not something I want to fix in this test.

Each test uses its own goods codes (7105, 7106 and 7107) and unique names, so they don't disturb other tests that share the database. The invoice gets a fixed ID of 710701 chosen to match that numbering. Nothing in the production code needs to change. These are characterisation tests that should hold against the current behaviour.